The dispatcher client tests keep their own copy of a small helper that opens a Postgres connection and runs one SQL statement with positional values. The in-process tests already have a near-identical helper, which differs only in taking no values. Two copies means two places where the connection string and execution logic can drift apart. The dispatcher tests also now carry their own Npgsql dependency just for this. I want both test classes to share one way of running setup and cleanup statements, including ones that bind values such as a byte blob.

Right now DispatcherClientTests defines a private static Sql(string, params object[]). It opens an NpgsqlConnection with a hard-coded connection string, adds each value as an unnamed NpgsqlParameter so $1, $2 bind by position, and executes. InProcessTests has its own Sql(string) that uses its Db field but cannot take parameters. That is why the dispatcher class needed a separate copy: JavaClientCallsFunction inserts a byte array through $1.

Rather than keep both, I'll widen the InProcessTests helper to accept params object[] values and bind them the same way. I'll make it internal so the dispatcher tests can call it, and add a short comment noting that they depend on it. Existing calls with only a SQL string still compile, because params allows zero values. I prefer this over a new shared utility class, since the helper already exists and a small widening is the smallest move. The cost is that the dispatcher tests now depend on InProcessTests as their home for the helper.

In DispatcherClientTests I'll delete the local Sql and the using Npgsql line, and change the DELETE and INSERT calls in JavaClientCallsFunction and CClientCallsFunction to InProcessTests.Sql. One thing to check: the dispatcher copy used a literal connection string naming database tutorialwin, while the shared one uses Db. I need to confirm that Db points at the same database, or the dispatcher tests will seed the wrong place. There's no new behaviour to test. The proof is that the Java test's blob round-trip and the C test's cleanup still pass through the shared helper, and that the in-process tests still pass with no values supplied.